The `IIcCallbackEventRequestHandler<T>.ReceivedAsync` overloads have placeholder parameter names (`arg2`, `arg3`, `arg4`). Anyone implementing or calling them cannot tell what the string and booleans mean. The parameters should have meaningful names so the contract documents itself and named arguments read clearly.

Both `ReceivedAsync` overloads on the interface take a string and one or two bools with no descriptive names. That forces readers to dig into implementations to learn what each does. The string is probably the poll name. The first bool is probably a priority flag, and the second bool on the request-DTO overload probably means run immediately. I'll rename them `pollName`, `isPriority` and `runImmediately`. Types, order and return type stay the same, so binary and positional callers are unaffected. The same cleanup is being done elsewhere, for example `arg5` becoming `includeDeleted` on `GetFamilyHistory`.

Renaming interface parameters doesn't force implementers to match. Still, I should align the implementing classes so names agree. That avoids confusing warnings, and it avoids named-argument calls binding differently depending on whether they go through the interface or the class. Any caller already using `arg2:`-style named arguments would break, so those need a search. No behavior changes. Compilation of implementers and callers is the real check, and a test is unnecessary.